When the Azure Web App delete action is set to target by resource ids, it currently drops the slot and the keep options from the generated "az webapp delete" command. Only --ids ends up on the command line, so a user who picks a deployment slot or asks to keep the app service plan, metrics or the empty plan sees those settings silently ignored. That can delete the wrong thing or remove more than intended. Targeting by id should only replace the name and resource group; slot and the keep settings should still be passed through.

Right now GetCommandLine has a branch for UseResourceIds that adds --ids (trimmed, unquoted, only when the expanded ids are non-blank) and then returns straight away. The early return is the whole problem. Everything after it is skipped: --name and --resource-group, which is correct, but also the Slot expansion and the keep flags further down. The doc comment even describes this as intended, saying slot and the keep flags are ignored. The az CLI accepts --slot and the keep switches together with --ids, so dropping them is a real loss of function, not a needed exclusion.

The fix I have in mind is to remove the early return and put the name and resource-group handling in an else branch of the same condition. The two targeting modes stay mutually exclusive, and control falls through to the shared slot and keep-flag code in both cases. I don't want to copy the slot and keep logic into the id branch. That would duplicate the expansion and trimming rules and let them drift apart. The name and resource-group code moves into the else block unchanged, still trimmed and only added when non-blank. The summary comment has to change too, so it says --ids replaces --name and --resource-group while slot and the keep flags still apply.

One edge case: with UseResourceIds set and ids that expand to blank, the command now carries the slot and keep flags but no target. az will probably reject that, much as it would have rejected an empty target before. Tests should check that with UseResourceIds on, --slot and each keep flag appear alongside --ids while --name and --resource-group do not. They should also check that the name-based path produces the same arguments as before.